The Actor class has no readable public surface. Affix classes, Hero and the effect calls reach its behaviour through helpers whose names are unclear or no longer match what callers expect, such as AddExAttrState, setBuffState, setBuffAttr and ProcessAddAttr. Armor is written through an unclear field. This makes combat code hard to follow and easy to break. I want one consistent set of public names on Actor for behaviour, buff and debuff states, attributes, HP and MP changes, damage, armor and coins. Callers should use those names, and gameplay must behave exactly as it does now.

Today Actor does its real work in members with short, unclear names: gl, gn, avt, avu and avv for states; auh, aun and auo for HP and MP; et, ey and ew for attribute sets; plus long hashed-looking methods for damage and attribute refresh. Callers elsewhere use their own mix of names for the same things. The aura affixes call ProcessAddAttr and AddExAttrState, ArmorAllMonsterAffix calls setBuffState and removeBuffState, and Hero assigns the stashed armor to this.fh. Inside Actor, the effect calls go through SkillFxManager.of, og and oe, and the rebirth check reads affix.kq.

The root cause is that Actor never offers a stable vocabulary, so every caller guesses. I want to fix that in Actor, not patch each caller's idea of the API.

I will add public wrappers that forward to the existing internals and leave those internals alone. Renaming gl, gn and the rest directly would touch every overload and every subclass at once, and one slip would change behaviour. Thin forwarders keep the current logic exactly as it is and give callers one name each. The state methods are overloaded on ActorBehaviorState, ActorBuffState and ActorDebuffState, so a call like SetBehaviorState(ActorBuffState.eHpUp) resolves by enum type. The debuff setter keeps an isShowIcon argument that defaults to true. Hero writes curArmor from stashInfo, so curArmor and maxArmor become public instead of being reached through another alias. The hp property gets a setter because callers assign it. The other stats stay read-only.

Some pieces carry their own logic and need care:
- DropCoin subtracts from coinAmount and clamps at zero, so a large drain cannot go negative. It ignores isToGround and isShow for now.
- RestoreMp(float, int) rounds up the full-MP share plus the flat amount.
- The atk getter recomputes main-hand damage without a crit roll before it reads et.damage, so reading it has a side effect.
- ProcessRemoveAttr does nothing on null. Otherwise it subtracts from ey and refreshes attributes.
- TypeBitMask is 1 only for Hero. The affixes use it to decide whether to play the blood effect.
- PassRound sets each of the attack-round and be-attacked-round flags to whether the matching count is above zero.
- UpdatePropertyLevel2 and UpdatePropertyLevel3 are empty virtuals for monsters to override.

Everything that uses the old names has to move with this. The affix files switch to SetBehaviorState, ResetBehaviorState, AddAttribute and SetExtAttr. Hero uses the new SkillUI and PropUIManager names. Inside Actor, the effect calls become PlayHpFly, PlayLossBlood, PlayManaFly and GetFlyTargetPosition. The rebirth check reads isRebirth on DiedAffixBase, which has to expose that field. I still need to check that SkillFxManager and DiedAffixBase really carry the matching members. The unshown callers also need a sweep for leftover old names.

Tests should show that each wrapper matches the internal call it forwards to:
- Setting and then resetting eHpUp or eDefUp on a monster leaves both the state and the attribute rate where they started.
- DropCoin with more than the held amount leaves zero.
- RestoreMp(0.25f, 1) on an odd maximum rounds up.
- TypeBitMask is 1 for a Hero and 0 for a Monster.
- PassRound(0, 1) ends the round and the be-attacked round but not the attack round.
- A hero restored from a stash gets its curArmor back.
- The died-affix loop still fires the first rebirth affix and stops.